Tidy up the Tesseract recognizer's source. It carries an alias for Tesseract's page segmentation mode type that only adds noise. Its class documentation also writes the CLI option as "-psm 6", while current Tesseract takes "--psm". The file should read plainly and document the correct option, so anyone reproducing a pass on the command line gets it right. Recognition behaviour must not change.

The file already imports the Tesseract namespace. On top of that it declares TessPageSegMode as an alias for Tesseract.PageSegMode, and ToPageSegMode returns that alias from a switch over TesseractLayoutMode. The alias probably exists to avoid a clash with a similarly named type. But nothing in this file appears to define its own PageSegMode, and our own concept is called TesseractLayoutMode. So I can drop the alias and use PageSegMode directly. One thing still needs a check: the compiler must not report an ambiguity with some other PageSegMode reachable through the Doslovno usings. If it does, I keep a fully qualified name instead of reintroducing the alias. The mapping itself stays the same. SingleBlock maps to SingleBlock, SingleLine to SingleLine, and everything else falls back to Auto.

The remarks describe the default pass as "-psm 6". Modern Tesseract uses the double-dash "--psm", so I correct that text. It is part of a broader cleanup touching sibling files: clearer names, wording fixes, and unused usings. Since nothing behavioural changes, no new test is needed. Existing tests that exercise each TesseractLayoutMode should still pass, and they should confirm that unknown modes still resolve to Auto.